Saving a credit note copies each note line's pricing details from the invoice it affects: special discount flag, unit prices in local currency and USD, alternate price list, unit-of-measure quantities and prices. Today these values are taken from the invoice line in the same position as the note line. That is only right when the note returns every invoice line in the original order. When a note covers only some lines, or lists them in another order, it stores another article's prices or fails. Each note line should take these values from the invoice line it actually refers to.

Saving the note's tax rows should also accept the register code as text.

In the loop that inserts credit note lines, each row of NotaCredito.Tables(1) that is not deleted fills the command parameters. Most values come from the note line itself, and NoFiscal comes from the note header. The last group comes from Factura.Tables(1).Rows(i), where i is the index into the note's line table. Those parameters are @AplicoDescuentoEspecial, @PrecioUnt, @PrecioUntUSD, @CodListaArtAlt, @TotalCantidadXUndMed, @Precio_UM, @PrecioUsd_UM, @PrecioUnt_UM and @PrecioUntUSD_UM. The code assumes the note's lines and the invoice's lines match one to one by position, and nothing guarantees that. A partial return of line 3 of a five-line invoice would read invoice line 1. A note with more rows than the invoice table would throw an index error.

The note line already records which invoice line it affects, in NumLineaFacturaAfectada. The invoice line table carries NumLineas. So the fix is to find the invoice row whose NumLineas equals that value, once per note line. I use Factura.Tables(1).Select with a filter on NumLineas and take the first match into a local FacturaLinea. Then I read all nine fields from it.

I could build a dictionary keyed by line number before the loop, but notes are small and Select keeps the change local. Another option is to carry these fields on the note line itself. That would change the note's table shape for every caller, so I would rather look them up here.

There are edge cases. If NumLineaFacturaAfectada matches no row, Select returns an empty array and indexing (0) throws; if it is DBNull, VB's & treats it as an empty string, the filter reads "NumLineas = ", and Select itself throws. That is probably acceptable inside the transaction, since a note line with no source line is bad data, but it fails with an index or filter error rather than a clear message. The filter is built by string concatenation. That is fine for an integer line number, but it relies on the column holding a number. Deleted rows in the note table are skipped as before, and the index i still drives the note-side values.

Separately, the tax insert for the note declares @CodCaja as SqlDbType.Int, but register codes are text, with values like "C7". An Int parameter would fail to convert a code like that, so I change it to NVarChar. I should check that the underlying column and procedure take a string. The new service tests build tables with these columns. A test should save an invoice with several lines carrying distinct PrecioUnt and Precio_UM values. It should then issue a credit note that returns only a later line, or lines out of order, and check that the stored note lines carry the prices of their NumLineaFacturaAfectada line and that the call does not fail. A test should also confirm that the note's tax rows save with a non-numeric CodCaja.